Scrolling lists with a TV remote or gamepad does nothing. Holding the scroll-down button leaves a scroll view where it is, so players without touch or mouse cannot reach items further down a list. A held scroll button should move the list at the speed set for that scroll view and stop when the button is released.

The button lookup in GameEngineInput is the cause. GetButton answers from a private heldButtons set, and nothing in that class ever adds a name to it. So every query, including "UIScrollDown", reads as released and the scroll logic never sees a press. I could add a method that fills the set, but then the engine's real input and this wrapper would hold two separate records of which buttons are down. It is simpler to have GetButton pass straight through to Input.GetButton, so that device presses and Input.SetButton in tests take the same path. I will drop the unused set, the using line it needed, and the summary text about unpressed buttons. The old null guard goes away too, so I still need to check how Input.GetButton handles a null name.

The scene test should build a ScrollRect with a controller whose speed is 0.5. It holds UIScrollDown for one second, releases it, then waits another second. It should then assert that verticalNormalizedPosition is about 0.5, to one decimal place. The second wait shows that the list stops moving once the button is up, and does not keep drifting.